Enemy retargeting corrupts the enemy's target list. When an enemy that cannot land a hit switches to the nearest target, that target ends up in the list twice. The "nearest" pick also ignores how far away the current head is, so a farther target can replace a closer one. Nulls left behind by targets that died are not always cleaned out. When a target that is listed twice walks out of range, one copy can stay behind. Each target in range should appear exactly once, the truly nearest should be chosen, and targets that leave should disappear from the list.

Today, when timeBeforeChangeTarget reaches its limit, the retarget branch calls FindClosestTarget and inserts the result at index 0 without removing its existing entry. Every retarget therefore adds a duplicate and pushes the old head back one place. Over time, the list of an enemy that keeps failing to attack fills with copies. The fix is to remove target2 before inserting it, in both the Player and the non-Player branch. Since List.Remove drops only the first match, this assumes the list holds no duplicates yet. The other fixes are what keep that true.

FindClosestTarget starts with distance at 1000000 and never measures the head. Any non-null later entry within that bound beats the head, even one that is farther away. I'll seed distance with the head's real distance instead, so a later entry wins only when it is strictly nearer. That means the head must be alive, because its transform is now read. I'm stating that requirement in the comment rather than adding a guard. The null-cleanup branch also calls RemoveAt(i) and then lets i advance, which skips the entry that shifts into slot i. Stepping i back fixes this, and all null runs get cleared.

OnTriggerExit has the same skip: it removes while counting up, so one of two adjacent copies of the leaving object survives. Iterating from the end removes every copy. I'm choosing this over a one-shot Remove because lists may already contain duplicates from the old behaviour, or from anything else that inserts entries.

A test should run a real fight with canAttack forced false on every enemy, so retargeting keeps firing. After each tick it should check that every sensor's targetList has no repeated entries. Then it should take a sensor whose head is a UnitPlayer, insert that object a second time at the front, move it out of reach, and check that no copy remains. The helpers the test needs from the existing battle tests will need to be made internal.